The E200 record (ICMS-ST assessment period) is marked as disabled, which probably keeps it out of the generated SPED Fiscal file. It should count as an optional record, like the rest of Block E, so it appears whenever there is ST data for a state.

Today RegistroE200's Ocorrencia returns TipoDeOcorrencia.Desativado. Its siblings use an assortment of other values: E500 and E520 use Mantidos, E210 and E250 use Inseridos, C100 uses EmitirDocumento, and C101 uses Informativo. These values mix different ideas about records, while the SPED layout only asks whether a record is mandatory or optional. A comment on C100 notes that the base Registro class interprets this value, so Desativado probably suppresses E200 completely. I am moving the whole family to a plain optional/mandatory scheme instead of adding another special case for E200. Under that scheme E200 becomes optional and E990, the block closer, becomes mandatory.

Several related pieces move along with it. The enum import stops using `using static`. MES_REF in E116 and MesRef in E250 are formatted with FormatoData.MmAaaa. E250's IndProc uses OrigemDoProcesso. The base class handling still needs a look, so that an optional E200 with no data is skipped instead of written empty. Tests should check that E200 is emitted when ST data exists for a state and omitted when it does not. They should also check that the E990 line count matches the number of lines actually written.